A recipient list ending in a semicolon, such as "to@localhost;", or one with a blank entry between semicolons, should send the mail to the real addresses only, with no empty recipient. Such lists are easy to build or paste, and today the stray blank entry probably disrupts delivery.

The MailTo setter splits the value on ';', trims each piece and splits it on '='. A trailing or doubled semicolon leaves an empty piece. With no '=' in it, that piece probably falls through as a "to" recipient with an empty address and reaches the SMTP exchange as a blank recipient. I want empty entries dropped, the same way unknown types already are, and I will say so in the setter's comment. I skip any entry whose trimmed text is empty at the top of the loop. StringSplitOptions.RemoveEmptyEntries would be the obvious alternative, but it keeps a whitespace-only entry like "a; ;b", and checking after Trim covers both cases.

The mail test should send to "to@localhost;" and check the X-RcptTo header the test server records. It should read exactly "to@localhost" followed by a newline, which shows no blank recipient was added. The existing check for the body text and the open file descriptor count stay.